At the end of a level, the win or lose panel is picked from the stop reason alone. A level that ends on "time is up" after its goal was met shows as a loss, and a board cleared while the goal is unmet shows as a win. The level's actual result should decide which panel appears, and the reason should only supply the text. Separately, clearing all scores from elsewhere should also empty the crystal grid.

Right now OnStopGame sends any reason for which IsLose holds to m_LosePanel, and any reason for which IsWin holds to m_WinPanel. The reason really describes how the game stopped, not whether the goal was met. For a GetStar level that times out after reaching the first threshold, the player should see the win panel, with "Time is up" as its label. For a CollectObjects level where the field is cleared with gems still left, the player should see the lose panel, with "The field is cleared!". I am keeping the IsLose/IsWin check so it still filters out the other reasons, which take the else branch. Inside that check, GameLogicScript.Instance.IsGameComplete() chooses the panel, and ShowSimplePanel still uses in_Reason for the text. The tests should cover both of those cases.

ClearCrystalsGrid is private now. GameLogicScript's ClearAllScore needs to call it after clearing scores, so that a guid change also empties the crystal display, so I am making it public.